Under Mono, updating the account-query page from a worker thread sometimes fails. This happens when the page is hidden and its controls have no window handle yet. The result label, the two sum text boxes, and the DataGridView column and row refreshes then get touched off the UI thread. What follows is errors, lost updates, or a hang. The query reply should always show up correctly (the result text and its colour, the totals, the grid columns and rows), whichever thread delivers it and whether or not that tab has been shown yet.

Each of these helpers follows the same pattern. ReText_AccountQueryLog, ReText_TextBox_417_munetcsum, ReText_TextBox_417_munetsum, FlashDataGridViewColumn and FlashDataGridViewRow<T> all check InvokeRequired on the specific control they are about to change: AccountQueryResult, the two sum text boxes, or gridView. If it is true, they re-enter themselves through Invoke with the same arguments. Otherwise they write to the control directly. The trouble is what InvokeRequired means on a control with no handle. Under Mono, a control whose handle has not been created yet answers false on every thread, and that includes a control sitting on a tab page that has never been shown. A reply arriving on a worker thread therefore takes the direct path and modifies the control off the UI thread.

The form itself always has a handle once it is running, so its InvokeRequired answers truthfully. I will ask the form instead of the control in all five places. Each method already calls the form's Invoke, not the control's, so the marshalling target does not change. Only the question changes. I considered forcing handle creation on each control, by touching Handle or calling CreateControl. That is more invasive, it can create handles at an odd time, and it would have to be repeated for every control. Checking IsHandleCreated and falling back would still leave the thread question open. Asking the form is uniform and cheap. One edge case remains: before the form's own handle exists, the same false answer could come back. Replies only arrive after the user connects, though, so by then the form is probably shown. The row refresh must keep passing all five arguments through Invoke, so needClear and inverse survive the hop.

A test should drive OnAccountQueryResponse through the form driver while the query page is not visible. It should then check that AccountQueryResult carries the "查詢結果" text in red for a non-zero result, and that DataGridView_418 shows the formatted equity. Because the work is marshalled, the tests also need to let pending invokes settle before they assert or close the form.